Spatial bucketing in the content pipeline algorithms misbehaves when the input geometry is flat along one or more axes, such as a planar mesh lying at a single Z. The cell size on that axis is zero, so the computed cell indices come out wrong. Flat or degenerate meshes should be handled cleanly, with every point on a flat axis landing in a valid cell.

GetIndex turns a point into a grid cell by dividing its offset from min by the cell size on each axis and flooring the result. When the bounds have no extent on an axis, the size on that axis is probably zero. Then the division gives NaN for a point sitting exactly at min, or infinity otherwise, and casting that to int yields an undefined or garbage index. Since every point on a flat axis shares the same coordinate, the sensible answer is cell 0.

I'll guard each axis separately with a size > 0 check and return 0 when it fails. That keeps the per-axis floor logic unchanged for normal input. Clamping the size to an epsilon is the other option, but it would invent a spacing that doesn't exist. I still need to look at GetArraySize with a zero size, to confirm the array has at least one slot on that axis so index 0 is valid. A test should feed in a planar mesh, and also a single point or a line, and check that the indices are finite and in range and that vertices are grouped correctly.